The wing AI does not compile. Its free-ball check compares against an enum value that no longer exists, and it imports a KiloWatt math namespace it doesn't use. It needs to build again and still chase a loose ball whenever the free-ball judgement says to go get it.

Right now the wing asks getFreeBallJudgement() for a verdict when it isn't being passed to and isn't running to the endzone. If the verdict is FreeBallJudgement.CHASE, it sets _target to the actual ball position, clamped to ±274 in X and ±464 in Z. Other agents compare against MINE, FLOOR and BALLCARRIER, and all of those are being settled on a single GET_BALL. CHASE probably no longer exists on the enum, so this comparison breaks the build. The file also has a using for KiloWatt.Math, and the wing logic doesn't seem to need it. That import is being dropped project-wide.

I'll switch the comparison to GET_BALL and delete the unused import. I won't add a switch or cover other verdicts. The branch's meaning stays the same, and the clamped chase target doesn't change. Any test should check that a GET_BALL judgement sends the wing to the clamped ball position, including when the ball is past the limits. I still need to confirm nothing else in this file uses KiloWatt.Math types.